The series, band, bar and event-marker classes override the same internal base hooks under different, often meaningless names such as ywnjt, ycqvj, yyekb, yyekc, DetachFromParent, RemoveFromOwnerList, SetOwner and NotifyChanged. This makes it hard to see which hook a method is, to find every override, or to safely change the lifecycle. Each hook should have one clear, descriptive name used the same way everywhere, with no change in behaviour.

In this series class, ywnjt(ChartNode) is really the dispose hook: when dwjyf is set and natiw is a ViewXY, it removes the series from that view. ycqvj(out string) returns the title text and m_bShowInLegendBox for the legend box. yyekb(sender, whatObject, flags, name) is the property-change handler, reacting when whatObject is m_lineStyle. yyekc(IChartNodeInt) re-parents the node and its subnodes, starting from the base result. Other classes implement the same hooks as DetachFromParent, RemoveFromOwnerList, DereferenceObject, d_ShowLegendBoxItem, GetLegendBoxText, SetParentNode, CheckAssignedXY and NotifyChanged. An override must match its base declaration, so the names can't drift per class. I'll rename the base members and every override together to ImplDispose, GetSeriesName, ExecPropertyChanged and ChangeParentChartNode. Thin alias wrappers would only add a second name per hook.

This is a pure rename, so bodies stay the same. The risk is in the call sites. Property setters that call NotifyChanged, subnode calls such as m_fill.SetParentNode(this), and base.xxx calls inside overrides (base.yyekc here, base.SetOwner and base.CheckAssignedXY elsewhere) all have to follow the new names. I still need to check each of those. Tests should confirm the build is clean and behaviour is unchanged: disposal removes from the view's list only under its condition, legend text and visibility come from the title, property changes still propagate, and re-parenting still reaches the subnodes.